The navigation explanation for ALS/ALC steps never appears. When the ALS/ALC navigation runs, the explanation titled "ALCの形成(グルーピング)" or "ALS形成解説" should be generated, but it isn't. Users stepping through these hints need that text to follow the reasoning.

In the ALS/ALC navigation builder, the code tags the output as LinkNavigationType.ALSALC. In at least one path it does this explicitly with OutputType = LinkNavigationType.ALSALC. The branch that fills ND.sTitle and builds the explanation then checks OutputType == LinkNavigationType.ALCSRY. The tag it sets and the tag it tests don't match, so for this flow the explanation block is probably skipped. That would leave the buttons colored (for example, ND.AddButtonColor with SubColor_Blue) but with no title or text. The same mismatched test appears in both explanation branches here, and in the ALC formation ("ALC形成解説") code in a related file.

I could instead make these paths assign ALCSRY. But ALSALC is the tag this flow already sets, and ALCSRY probably means a different navigation kind that other callers rely on. So the narrower fix is to test against ALSALC in each of these branches. I still need to check the other users of ALCSRY to make sure nothing expected these blocks to run for that type. A test should confirm that running the ALS/ALC navigation produces the expected sTitle for each variant.